The joint velocities filter picks out its less reliable joints by bare numeric indices (3, 15, 19, 21–24). Nobody can tell which joints these are, and they could silently drift from the joint enumeration. The same joints should be named, with the smoothing behaviour unchanged.

In the per-joint loop of JointVelocitiesFilter, a joint gets the wider jitter and deviation radii when it is not tracked, or when its index is one of 15, 19, 21, 23, 22, 24 or 3. Those literals carry no meaning. Reading the condition means knowing the sensor's joint ordering by heart, and a reordering of the joint type enumeration would quietly apply the wider radii to the wrong joints. I want the feet, hand tips, thumbs and head to be referenced through KinectInterop.JointType, cast to int for the comparison against i.

The result has to be exactly the same set of indices. I expect 15 and 19 to be FootLeft and FootRight, 21 and 23 to be HandTipLeft and HandTipRight, 22 and 24 to be ThumbLeft and ThumbRight, and 3 to be Head. I still need to check those values against the enum definition before relying on them. I am not adding a lookup table or set because seven comparisons read fine inline. A test should confirm that the filtered output for a known input frame is unchanged, especially for those seven joints and for untracked joints.